The list-building loops in our book screens name the freshly instantiated row inconsistently. ARBookDynamic, Energy and Mp3Base call it getIns, and DynamicBase calls it mpre. Neither name says what the object is, and the mismatch makes it harder to read these near-identical loops side by side or carry a fix from one to another. I'd like the cloned row to have one clear name that reads the same across all of these screens. Behaviour must stay exactly as it is: layout, names, images and click handling.

In ARBookDynamic there are two loops that build rows. The first clones serial1 under panelSer for each of getSerACount series. The second clones childSer1 under panelChild for each of GetChildCount volumes. Each clone goes into a local called getIns. That local is then used many times: to copy the template position, to activate the row, and to set its name to the index string. It also toggles the Pick/NoPick or Picked/PickedNo children, fills the Name text, and sets up the FillSet UrlKey or hides Fill. Finally it goes into the object array sent to DoDelay.BeginCheckCallBack for DealLoaded, is cast to RectTransform for the row or column offset, and is captured in the onClick lambda.

Nothing is broken here. The problem is readability. "getIns" reads like a method name, and DynamicBase uses "mpre" for the same thing, so four screens name one idea two ways. I'm going with "item" in every one. It is short, it says "one entry in the list", and it doesn't clash with any other local in these loops. I looked at a more specific name such as serialItem or childItem. But each loop makes only one kind of row, so the method already makes that clear, and using one name everywhere makes the loops easier to compare.

It has to stay a rename and nothing more. The big thing to check is the click lambdas. They close over the local and read item.name when clicked, not i. The comments in the code point this out because the name holds the index that Serial_Cilck and creatChild rely on, and creatChild parses it back with int.Parse. Renaming a captured local doesn't change what it captures. Each loop pass still declares a new local, so each button still reports its own index. I also need to make sure that the object passed in send is still the same Transform, since DealLoaded probably reads it by position in the array to place the cover image. Only the variable name changes there, not its position.

The surrounding locals stay as they are: getbundles, clipsPath, assetName, mRect and getvec2. The second loop sets the name twice, once near the top and again before the listener. That doesn't change. I'm leaving it alone so this work stays a pure rename. The code comments that talk about "the clone" and its name still hold true. In DynamicBase, one comment names mpre.name directly, so it has to say item.name after the rename, or it will point at a name that no longer exists.

The same rename applies to the sibling screens: Energy's serial and child loops, DynamicBase's two loops, and Mp3Base's serial loop. In Mp3Base the local is also passed to LoadSpriteByWWW through GetComponent<Image>(), and that call needs the new name too. Then I'll search each class for any leftover getIns or mpre. A missed one would either fail to compile or, worse, bind to a different variable if one by that name still existed in an outer scope.

Because the behaviour should be identical, testing is about making sure nothing moved. Opening each screen should give the same number of rows, each named "0", "1" and so on, laid out with the same 165 and 225 spacing. Cover and thumbnail images should arrive on the right rows. Clicking row k should select index k rather than the last index. In ARBookDynamic's child rows, the download fill should still track progress under AppConst.WebUrl plus the volume path.